Across the USB_PDModule test code, many locals are declared with a placeholder value that the next line overwrites straight away, such as null or PhaseIndex.Invalid. This adds noise and hides what each variable holds. Each such local should be initialised directly from its real value, with behaviour unchanged.

In this file, MsgLst is declared as null and then set from FindAssertPkts(pkts). PhInd is declared as PhaseIndex.Invalid and then set from payLd.GetAUXPhaseDetails. No code reads either placeholder before it is overwritten, so the first assignment does nothing. The same pattern shows up elsewhere in the module: sentMsg from Validate_PR_Swap_Sequence, the num2 timing values, lstOfSVIDs, UUT_PDO, dutReqSNk and PDOlist. In the PDOlist case the placeholder is even a throwaway new List. I fold each pair into a single initialising declaration.

I keep the null-coalescing line after MsgLst, because FindAssertPkts may still return null. The out variables IsPstTrng and TPS stay declared inline in the call. The later checks of PhInd against Phase2 work on the same value as before. No test should change its outcome: the existing verdicts, timing limits and test names should come out exactly the same, which is all a regression run has to confirm.